Two net-call problems need fixing. Trips that start in the early morning, after midnight but before the night period ends, are priced at the day rate instead of the night rate. And when a driver cancels, the passenger's "order cancelled" notice carries the driver's packet serial number instead of the order, so the passenger app cannot tell which order was cancelled.

In the fare estimate, `dtNightEnd` is built from today's date at `nightEndHour:nightEndMinute` and then always moved forward one day. That fits an evening request. At 02:00, though, the window that actually contains "now" started yesterday evening and ends this morning, so the night check probably fails and the day rate is used. My fix: when `DateAndTime.Now` is earlier than today's end time (that is, `dtNightEnd` minus one day), I move both `dtNightStart` and `dtNightEnd` back one day. This keeps the existing window math instead of rewriting the comparison. I am assuming `dtNightStart` is built today at the start hour; I should confirm that where it is declared. The comparison is strict, so at exactly the end minute the window stays on the evening-to-tomorrow span. A test should pin a fare for an early-morning time and one for an evening time. Because the code reads `Now` directly, controlling the clock in that test still needs a look.

In the driver-cancel handler, `通知订单已取消` goes to `auucm.callPhone`, the passenger, but its payload is built with `GetNormalAckBytes(sn, cancelReason)`. Here `sn` is the serial number of the driver's request packet. The passenger needs `callIndex` to match the order, so the notice should use that. The ack back to the driver correctly keeps `sn`. A test should check that the passenger frame's first word equals the call index, not the driver's serial number.